When entering either of the two monitor/spectator camera modes, the screen UI ends up in the wrong state. A conditional toggle is immediately undone by an extra unconditional toggle. Entering these modes should leave the screen UI toggled only when that is actually needed, so the monitor view shows correctly.

In both camera-mode branches, the code first toggles the screen UI inside a conditional block, calling CustomManager.Instance.ToggleScreenUi() only when some condition holds. It then calls ToggleScreenUi() a second time with no condition, just before CameraManager.Instance.SetMainCanvas(false). Because it is a toggle and not a setter, the second call flips the state again. When the condition held, the UI goes back to where it started. When it didn't, the UI gets flipped when it shouldn't. Either way the result is the opposite of what the guard intends.

The fix is to drop the unconditional call in both places and let the guarded call decide. I'm keeping the toggle rather than switching to an explicit setter, because the condition probably already checks the current UI state. That guard needs a quick look to confirm. A test should enter each mode with the UI in each starting state and check that it ends up hidden. It should also check that leaving the mode restores the UI.